The drawing-interest form and other forms decide whether to show confirmation prompts and missing-field alerts from a session-level copy of the setting, not from the dashboard where the user sets it. They should follow the dashboard's current value, so turning confirmations on or off takes effect everywhere at once.

DrawingInterestForm checks AppContext.AppContext.SessionState.ConfirmActions in three places. It uses it to decide whether to show the "Please enter all required fields!!" alert and whether to ask "Are you sure to add…" or "Are you sure to update drawing interest…" before saving. That value probably does not stay in step with the dashboard's setting, so the prompts can disagree with what the user chose. I could copy the dashboard value into SessionState whenever it changes, but that leaves two places holding the same setting. Reading My.Forms.DashboardForm.ConfirmActions directly keeps one source, and the condition logic in each branch stays as it is.

The same check appears in many other forms: BrandEditForm, ShippingAddressForm, WhatsAppWidgetForm, OrderStatusDetailsForm, the billing, invoice and table forms, ParticularEditForm, and ExpenseMasterForm. ExpenseMasterForm also reads ApprovalCode. All of them should switch together so no form is left reading the old value. One edge case needs checking: My.Forms gives the default instance. I need to confirm the dashboard really runs as that default instance, or a fresh, unconfigured form could be read instead. A test should toggle confirmations on the dashboard, then check that adding or updating drawing interest prompts only when the setting is on.